The skill-instance API is read in several inconsistent ways: the same facts (state skill, active, cooldown, cast type, tag, data) are reached through assorted getter methods and aliases. Callers should use one consistent accessor per fact, so the skill code is easier to read and maintain.

In this file the busy check already reads `rIsActive` as a property but calls `get_IsStateSkill()` for the other half. The random-skill path tests `GetRemainingCd() > 0`, while the loop just below it already tests `skillInst.Cooldown > 0`. The stateless filter calls `FirstCastType()`. Other call sites mix in `IsStateSkill()`, `IsEnabledGetter()`, `IsActive()`, `TagOrDefault()`, `GetData()`/`GetData3()` and `TryStartCast`. So the same question about a skill is asked through different names. I will move every caller onto the property-style members (`rIsStateSkill`, `rIsActive`, `Cooldown`, `rCastType`, `rTag`, `rData`), and the `TryStartCast` caller onto `TryCast4`. That matches what the surrounding code already leans on, rather than keeping the method forms.

The main risk is meaning drift. I need to confirm that `Cooldown` really is the remaining cooldown `GetRemainingCd` returned. I also need `rCastType` to yield "" for stateless skills exactly as `FirstCastType` did, and `rTag` to never be null where `TagOrDefault` guarded it. `IsEnabledGetter` and `IsActive` should both map to `rIsActive`. Tests should pin three behaviours: the busy check returns false while an active state skill exists; `CurrentSkill2` is cleared when on cooldown; and only empty-cast-type skills pass the stateless branch.